The rule that a visible enemy guardian must be attacked first has no coverage in the battle rule tests. If the attack target list stops honouring guardians, or keeps stale entries between calls, nothing catches it. I want a rule test that pins this down. With no guardian, every enemy target should be offered. Once an enemy creature is a guardian, only the guardians should be offered.

`SkillValidation.MakeAttackTargetList` fills a target list for an attacking card. Without a guardian, I expect it to hold the enemy tamer and then the opponent's battle-zone creatures. The guardian restriction probably depends on the guardian list kept by the `DrawShieldMark` component, and that component is probably found on a "UIManager" object. So the test creates that object itself rather than relying on the scene. A full practice battle would be much slower and would not control which creature is the guardian. A unit-level rule test with hand-built creatures isolates the rule cleanly. To make that work, the cards have to look real to the validator: the attacker needs `owner` set to my tamer and `zone_index` set to my battle zone, and the enemies need the opponent zone. All three must go into `BattleBoard._allCard`.

The test should call the method twice on the same list. First it asserts the full set in order: the opponent tamer, then the guard, then the other creature. Then it adds the guard to `_guardianList`, calls again, and asserts exactly the guard. Reusing the list also checks that each call rebuilds the list rather than appending to the old one. The enemy tamer dropping out matters too: a guardian shields the tamer as well as the other creatures.